The dashboard crashes, or stops applying page parameters, when the second docking tab holds a page that isn't tied to a dashboard page. A tab with no page identifier throws a null reference. A page with no entry in the active page parameters also stops the remaining pages from being processed. Every tagged page should get its parameters, and untagged tabs should be ignored.

Right now the loop over c1DockingTab2.TabPages calls tp.Tag.ToString() without checking for null. Any tab page that isn't tied to a dashboard page therefore throws a NullReferenceException. The block that handles the selected tab has the same problem: it reads TabPages[SelectedIndex].Tag.ToString() after checking only that the count is above zero. Further down, the loop over page ids returns from the whole method when ActivePageParameters has no key for a pageId. A page with an empty list only continues. The existing comment states this asymmetry outright, but I see no reason one unconfigured page should stop parameters from reaching every page after it.

I'll skip tabs whose Tag is null with continue, which follows the null-Tag filter already used for actPanels. I'll also require the selected tab's Tag to be non-null before the selected-tab block runs. For the missing-key case, I'll use continue instead of return and reword the comment so both cases say they skip only themselves. Nothing after that loop should then be skipped early, though I should confirm nothing relied on the early return. One edge case still needs a look: SelectedIndex could be -1 while tabs exist. Tests should pin down three things. An untagged tab in c1DockingTab2 causes no exception. An untagged selected tab is skipped. A page absent from ActivePageParameters that sits before other pages still lets the later pages get their conditions.